In the arena battle log, each entry's change number shows the fight result code (1–4) instead of how many rank places the player gained or lost. Players see a meaningless "+1" or "-3". Each entry should show the actual rank change, signed and coloured as it is today.

The code builds a log entry from logList[index]. It decides win or loss from fight_result_: codes 1 and 4 count as wins, and 2 and 3 count as losses. It then formats m_changeNum as a green "+" or a red "-" followed by Mathf.Abs of fight_result_. The comment even admits the number is just the result code, so the displayed value only ever ranges over those codes and has nothing to do with ranking. The log record already carries rank_change_, which is the number of places moved. That is the value the UI should display.

I keep the win/loss colouring and sign logic as they are and only swap the number that gets formatted. Keeping Mathf.Abs matters because the server's sign convention for rank_change_ probably isn't guaranteed. The prefix then always comes from win, even if the stored value is negative. A rank_change_ of zero, for example a win that doesn't change rank, will show "+0" or "-0", which is acceptable. A test should check that a win with rank_change_ 5 renders "[2dff46]+5", and that a loss with rank_change_ -5 or 5 renders "[ff0000]-5".